Four of the Begin methods in the update manager (BeginDiscardPackageDownload, BeginInstall, BeginPauseDownload and BeginStartResumeDownload) wrap their return value in an explicit IAsyncResult cast that adds nothing. It clutters code that other asynchronous entry points copy, and it draws redundant-cast warnings from analyzers. The wanted outcome is the same methods, with exactly the same public signatures and runtime behaviour, but without the needless cast noise.

Each of these four methods builds an ActionParameterResult1<IQuaneVelUpdateInfo> around either a new AsyncResult<Boolean> or an AsyncResultNoResult, passes it with the matching action delegate to AsyncResultFactory.StartAction, and casts the result to IAsyncResult before returning it. Since the code compiles with the cast in place, StartAction probably already returns IAsyncResult or a type that implements it. In that case the cast is an upcast, or a no-op, and is redundant. I still need to check StartAction's declared return type. If it returns object or some other type that does not implement IAsyncResult, dropping the cast breaks the build, and the cast has to stay.

The fix is to drop the cast at these four call sites and leave the arguments, the chosen delegates (ActionDiscardDownload, ActionInstall, ActionPauseDownload, ActionStartResumeDownload) and the method signatures exactly as they are. Changing StartAction's signature or adding a typed wrapper would be a wider change than this calls for. I'll grep the rest of the file for other Begin methods that use the same casting pattern so the style stays consistent. The runtime behaviour does not change. Existing tests that call each Begin method and then the matching End method should pass unchanged, and a clean build with no new warnings is the real check.